When the controller switches from one camera to another, the old camera keeps talking to it. Its late "playing finished" notification is handled as if the new camera had stopped, and its property changes still reach the controller. Switching should leave the newly connected camera running and reported normally.

Today `UnsubscribeFromCameraEvents` is empty. A camera released by `DisposeCamera` stays wired to `CameraPlayingFinished` and `PropertyChangedByCamera`. When the old camera finishes playing after the switch, `CameraPlayingFinished` runs against the field `camera`, which by then points at the new camera. So it logs and handles a stop of the wrong device. I'll make the unsubscribe detach both handlers. It dereferences `camera`, so I still need to check that every caller, probably including `DisposeCamera`, only calls it when a camera exists.

Unsubscribing alone isn't enough. The old camera's finish may already be in flight on another thread when the handlers are removed. So `CameraPlayingFinished` also ignores any sender that isn't the current `camera`. I'll also set `camera` to null right after disposing, so that an event arriving during `ConnectToCamera` doesn't match a stale reference.

A test should connect one camera, then another. It should check that no disconnect is raised, that `Controller.Camera` is the new one, and that property changes from the old camera are no longer forwarded.